The NewsDesPicDown action, which downloads remote pictures in news bodies to the local site, misses articles when there are more than one page of them. Each downloaded article drops out of the set it pages through, so asking for the next page skips the articles that have moved up. Every body with a remote picture should be reached, and the chain should still stop when a picture cannot be fetched. In ImportPhoto, asking for a group past the last existing one should start exactly that group. Tests should also cover DownPhotoPic storing a picture by month.

NewsDesPicDown selects news whose des still contains "http://", ordered by addtime descending, with a page size of 5. It takes the page number from Template.Arr(2) and, after a page that received something, chains to pages + 1. Downloading a body's pictures takes it out of that query, so the remaining rows shift forward by however many were downloaded. Moving on to the next page then jumps over rows that now sit on the page just read. With seven bodies, the sixth and seventh can slide onto page one after it is read, and page two may then hold nothing, so they are never handled.

My fix is to remember rs.recordcount before the page is worked on, then count the matching rows again before chaining. If the count has dropped, the chain asks for the same page again. If it is unchanged, nothing left the set, and the chain moves to the next page. I prefer this to always re-reading page one because of the second case: a page whose pictures all fail to download would leave the set unchanged and re-read forever. Comparing counts makes every request either shrink the set or move forward, so the chain must end. The existing comment about a page past the set's end still applies, because the chain still reaches such a page at the end.

In ImportPhoto's padding, empty groups are added in a loop starting at des_2 + 2. It looks one short, because a group number beyond the last one does not open the group that was asked for. Starting at des_2 + 1 should fix that. I need to check that the test's expected value matches exactly one extra "{taldebex:###}" separator.

For tests, I'll build seven bodies with a recursive insert, and give body 6 a broken picture URL. Then I'll follow the location.href links, with a limit on the number of requests, until the reply ends with Done. Afterwards only id 6 should still match '%http://%'. A second ImportPhoto request to group 2 should add one group separator and then the path. The DownPhotoPic test now only checks that the run ends in Done, and that the file is stored under photo/202312/5/1.jpg, rather than checking a particular number of chained requests.